The infrastructure ribbon tab that offers "add to material layer" no longer builds against the current shared libraries. Its command registration, its gathering of the selected lines into a single feature set, its request for the material-surface menu entries and its cleanup of the menu collection all refer to members that do not resolve as written. The tab should compile again and keep offering the same "add to material layer" menu for the current selection, with each feature listed once.

Today the constructor creates addToMaterialLayerCommand from DocumentCommand.AddToMaterialLayer. The menu refresh code takes the lines found through the selection references, casts them to IFeature and calls ToEntitySet as an extension method. It then fills the appender from EntityContextMenuFactory.NewAddToMaterialSurfaceMenuItems and calls appender.Dispose() in a finally block. Each of these four spots is probably where the build fails. The command name should come from the infrastructure command names, InfrastructureJsonCommandNames, probably the owner this project uses for it. The factory's material-surface menu is reached through GetAddToMaterialSurfaceContextMenu with the same two arguments, the document context and the features. Dispose on the appender is probably an explicit interface implementation, so it has to be reached through IDisposable.

For ToEntitySet I call Alrinor.Sprout.Dom.DomExtensions directly instead of adding a using directive. A using would bring in the whole Dom namespace, and its extension methods might make other calls in this file ambiguous or bind them differently. The fully qualified call keeps the same pipeline (FindMany over the line ids, then Cast) and changes only how the set is built. So a feature reached through more than one reference still appears once, and the later AddRange of alignments and string lines still goes into that set. The sibling report tab also needs a look, because it calls other factory methods whose signatures appear to be moving. A test should check that selecting one line through two references gives a single feature in the menu input, and that the menu items come back unchanged.